The scene report code still tests source media types by the old enum names, VideoTranscript and Video. The media-type enumeration across the project now uses names like Designation and Clip for the level-three transcript designations and video clips. This report needs to use the current names so it builds and keeps showing the right source limits and barcodes.

In this report, a scene's source is formatted in two places. For a transcript designation source, the code casts CxSource to CCxL3Record and, if CxLimit is set, writes the first and last page-lines through COCHelper.PGLNToString. For a video source it writes the clip limit instead. The barcode path starts from GetBarcode(). For either of those two source kinds it then walks up CxL2 to CxL1. For a video clip it uses cxL1R.MediaId; otherwise it takes the else branch. These checks name EOCMediaTypes.VideoTranscript and EOCMediaTypes.Video. Other files now use Designation and Clip for the level-three scene sources. For example, the views code checks scene SourceType against Designation or Clip, so this file probably no longer compiles as it stands.

The fix is a straight rename: VideoTranscript maps to Designation and Video maps to Clip. Every branch and cast stays the same. I must keep the mapping exact. If I swap the two, the barcode code would pick MediaId for designations, and the limit text would use the wrong format. A test should feed a Designation source and a Clip source, each with and without CxLimit and CxL2/CxL1. It should check the limit string and confirm that MediaId appears only for clips. The rest of the project still needs a search for any leftover old names.